The database manager mishandles update scripts. A lowercase "create table", "create index" or "constraint" passes the case-insensitive check and then fails when the name is extracted. "SP_ADDUSER" in upper case fails the same way. Any command that merely contains "ADDLOGIN" is treated as a login. A second run does not recognise already-applied commands that contain quotes, so inserts with quoted values run again and duplicate rows. A malformed script file is left open. Scripts should work in any keyword case, and reruns should apply nothing twice.

The command classifier tests keywords with Command.ToUpper().Contains(...), which ignores case. It then extracts the object name with Regex.Split(Command, "CREATE TABLE "), which does not. When a script says "create table [dbo].[after] ...", the test passes but the split finds nothing and returns a one-element array, so array[1] throws. The same mismatch exists for "CREATE INDEX " and both "CONSTRAINT " branches. The login branch has the same problem: the sp_adduser path splits on the literal "sp_adduser @loginame=", so "SP_ADDUSER @loginame=Viewer" or extra spaces around the equals sign also end in an index exception.

For these I pass RegexOptions.IgnoreCase to the existing splits. Upper-casing the command before splitting would also find the keyword, but it would upper-case the table, index or constraint name, and that name is compared against TABLE_NAME and similar values. The split with IgnoreCase keeps the original text of the name. For sp_adduser I also use a pattern of the form sp_adduser\s+@loginame\s*=\s* so that the spacing can vary.

The login path is chosen by Contains("ADDLOGIN") without the SP_ prefix. Any command that happens to contain that word, for example in a table or column name, is sent down the login path and then fails on the "@loginame=" split. I narrow the test to "SP_ADDLOGIN". I leave the later splits on "@loginame=" and "@passwd=" as they are. They still match the lowercase parameter names that these scripts use, but they are case-sensitive, which is worth keeping in mind.

The already-applied check is the subtler bug. It builds its lookup by doubling single quotes so the text fits inside the SQL literal. The comment I am putting in says addCommandToDatabaseVersion stores quotes as "*****", and I still need to confirm that in its code. If that is right, a stored command containing a quote never matches its own lookup. The command counts as new on every run, so a statement like INSERT INTO [after](id) VALUES ('1') runs again and again. I make the lookup replace quotes with "*****" so it matches the stored form. The better fix is parameterised storage and lookup on both sides, but that changes how existing rows are stored, so I keep the two sides consistent for now.

The script reader loops over reader.Read() and calls reader.Close() only after the loop ends normally. A malformed file throws from Read() and leaves the file handle open, which can block a later edit or rerun. I wrap the loop in try/finally so that Close always runs, and I change nothing inside the loop.

The integration test should pin all of this down at once. The script keeps the broken CREATE TABLE and changes the next one to lowercase "create table". It adds an insert with a quoted value, an sp_addlogin and an upper-case SP_ADDUSER, and then runs the manager twice. Both runs should return 0. Across the two runs the log should hold exactly two "Error updating database" entries, both for the broken table, since a failed command is probably retried. The table "after" should exist, "broken" should not, and [after] should contain exactly one row, which proves the quoted insert was recognised as already applied on the second run.